When a generated view, schedule or sheet collides with an existing name or number, the default is to tack a generic suffix onto the new one. That gives names that don't tell you where the item came from. By default, views and schedules should instead get a counter tied to the view burst-in-folder id, and sheet numbers a counter tied to the sheet burst-in-folder id, so generated items stay recognizable and ordered. The conflict-strategy picker should also list the existing choices correctly.

The settings class declares three conflict strategies: ViewNameConflictStrategy, ScheduleNameConflictStrategy and SheetNumberConflictStrategy. Today all three default to ViewNameConflictOptions.AddSuffixToNew. The doc comment on SheetNumberConflictStrategy even says so: sheet numbers, like view and schedule names, default to a suffix on the new one. The enum has no value for a burst-in-folder id counter. So whatever users would prefer, a default run can only add a plain suffix.

I'm adding AppendViewBurstInFolderIdCounter and AppendSheetBurstInFolderIdCounter to the enum, after Cancel. Appending them leaves the ordinal of every existing member unchanged, which probably matters if the values are persisted as numbers. Views and schedules share the view counter, and sheets use the sheet counter, so I'm splitting the defaults that way rather than giving all three one value. I'm also rewriting the sheet-number comment to match. I'm changing only the defaults. Users who chose another strategy keep their choice, as long as saved settings are loaded over the defaults, which I still need to check.

Other places need attention. The dictionary behind the dropdown refers to Skip, Overwrite and AppendCounter. It should use DoNotCreateNew, OverrideExisting and AddSuffixToNew; it already has the two new entries, each with a description. I still need to look at the code that actually resolves name conflicts, since it must handle the new values and not fall through to a default branch. A test should check that a fresh settings object returns the view counter for views and schedules and the sheet counter for sheets, and that resolving a collision under each new option produces a distinct name.